The guild screens still leave some data out. The attendance rewards popup does not list rewards by how many members attended. The abilities tab does not show its ability slots, their current levels, or that a slot stays locked until a certain guild level. An ability's equip popup does not give the cost of changing the ability at the guild's current level. Players need this information to plan attendance and ability choices, so these screens should show the guild tables' real values.

In the guild tab I can create a guild and open the attendance reward button and the abilities tab. What those screens render now is not backed by the guild data tables. The attendance data (517_GuildAttendance) should fill the popup's title with the guild's level and give one list row per attendance threshold, with the reward amount. The ability data (512_GuildAbility) decides which slots open at which guild level. The level data (511_GuildLevel) gives the change cost shown in 052_GuildAbilityEquipPopup. The fix is to read these tables where the views are built, not to hard-code text. The list rows reuse the ChallengeArenaRewardSimpleInfo prefab, so I fill that item's ranking and reward fields and do not add a new template.

Edge cases: a new guild is at level 1. Slot 00 should show an ability level of 0. Slot 02 is locked and should show "LV.2" as its open level. The cost text has to use the guild's current level, not the level the ability needs. I will probably have to touch the view controllers for 063_GuildAbilityView, 054 and 052, and the table loading. The test creates the guild "Dragons" and opens the rewards popup, then closes it. It switches to the third top tab, clicks ability 00, and checks the visible strings: the title, the "5 attending" row with "x1000", slot levels, the lock level, and "Changing costs 500 gold.".